The title-screen tests each build their own fake save data and stop too early. One test fills a whole settings record by hand just to mark the game as already played. Another checks that continuing a saved game fires the analytics event and sets a settings flag, but never confirms that the game actually loads. I want these tests to use the shared played and saved fixtures. The continue test should prove the real outcome: the hub loads and shows "Village (Atrium)" with its HUD, the loaded game carries the saved player's name, and a hero is present.

Right now SkipAppearsOnceAGameHasBeenPlayed passes a lambda to Play that calls FileIO.SaveGameSettings with a hand-made GameSettings. It sets alreadyPlayed, graphicsQuality, audioVolume, pidPurchased, spEarned and showAdLastTime, which duplicates setup that belongs in the shared Play helpers. The continue test saves a "Low" entry with score 10 next to "High" with 900 and writes a Low_pinup.png. After the final tap it only checks startManager.gameSettings.continueArcadeSession and the "[Analytics] continueGame" log line. That checks intent, not result. GameSceneTests' ContinueLoadsTheHubWithTheHeroAndTheHud covered the actual load, and I'm folding that coverage in here, where continuing really happens through the UI.

I'll pass Play.Played directly for the skip test. For the continue test I'll call Play.Saved(dir), which probably writes a hero named "Hero" with score 0, and keep Save("High", 900). The pinup becomes Hero_pinup.png and the expected ordering becomes High, Hero, High. The loaded-name check then ties to that fixture. I'm dropping the continueArcadeSession assertion because the end state covers it better, and I'm keeping the analytics check.

After the tap I'll wait with play.Loaded(eLevelType.hub), run one frame, and assert Shows("Village (Atrium)"). I'll also check Play.Game().playerName equals "Hero" and that Play.Hero() is non-null. Loaded has to wait until the dungeon is ready, the way the old frame loop in GameSceneTests did. The extra frame lets the HUD draw before Shows is checked. The tap coordinates stay as they are. Other suites are moving to the same shared helpers, such as Play.Hero, Play.Trigger and Play.TapRect.